The shared kernel library our Valdaza helpers depend on now publishes its namespaces as Ubiquis.Kernel instead of Valdera.Kernel. This helper still imports the old names, so it will no longer compile against the current library. It needs to build against the renamed library, without stale or unused imports.

This helper file imports Meta, Expressions, Domains and Core from Valdera.Kernel, plus Valdera.Kernel.DesignByContract, Valdaza.Kernel.Common and Valdaza.Kernel.Static.Evaluate. The shared library has been renamed to Ubiquis, so the Valdera namespaces probably no longer resolve. I could add aliases or keep a compatibility shim, but the other helpers and render files in this sweep switch to Ubiquis.Kernel.* directly. Doing the same here keeps the codebase consistent. I am also dropping DesignByContract, Common and Static.Evaluate. The other files drop DesignByContract with no Ubiquis replacement, and I expect nothing in ValdazaHelper uses types from those three namespaces.

If the helper does reference a type from one of the dropped namespaces, the build will fail with an unresolved name. That is the signal to restore the import. It should come back under Ubiquis if the namespace moved, or under Valdaza if it still exists there. Any fully qualified Valdera.Kernel references in the body also need renaming, as one sibling file had for UbiStatement.VoidValue. The check is that the project compiles cleanly and the existing helper tests still pass. Nothing here should change behaviour.